Saving a case to case XML fails when the case has no description, because an unset description throws during serialization. Users should be able to save and export cases whose description is blank, with an empty value written in that case.

When a case is written to XML, its description is set as the value attribute of the case description element by calling ToString on m_CaseDescription. A case with no description holds null there. Calling ToString on null throws a NullReferenceException, so the whole XML conversion breaks off. The comment above that line already says the call throws for a null description. The case number next to it is not a concern, since it goes through ToString on a value that is always present.

The simplest fix is to concatenate the description with an empty string. In C#, a null string becomes an empty string when concatenated, so no explicit null check is needed. Because the description is presumably already a string, this keeps the output the same for every non-null description. I considered guarding the call with a null test or falling back with a coalesce, and either would work, but concatenation fits on one line. The comment should be updated to say that a null description is now written as an empty value. A test should build a case with no description, convert it to XML, and check that no exception is raised and that the description's value attribute is empty. It should also confirm that a non-empty description comes through unchanged.